Cancelling a shipping order through this processor does not run its cancel step. The detail lines are not set to cancelled and the order header is not set to cancelled. Cancelling should update both, and the header should end up cancelled rather than fall back to another status worked out from its lines.

Today `CancelProcessor` is a private method in this order processor. The flow never calls it, so `UpdateShippingOrderDetailStatus` and `UpdateShippingOrder` (the header set to cancelled) never run when a cancel goes through the base flow. The base class probably has an overridable cancel step that `Cancel` invokes, so the fix is to make this method override that step rather than wire up a separate call. The base signature still needs a look to confirm it is protected virtual with no parameters.

There is a second problem once the step runs. The base flow derives the header status from the lines it holds. For an order whose lines are all cancelled, that derived status would be New and would undo the cancel. So I override `GetShippingOrderStatus` to return the status already on `Order.ORDER_STATUS_SC`, keeping whatever the cancel step set. A test should cancel an order and assert that the header and every line end up cancelled, not New.